When code outside the random source writes one of its seed words directly, for example when a demo loads its recorded seeds or when a resync pushes state in, the generator's saved starting point does not change. A later restart then goes back to the old start and replays a different sequence. That breaks demo playback and resync, which both rely on the same state always giving the same numbers. Any externally written seed word should also become the new start. Drawing numbers and restoring a saved state must still leave the start alone.

Right now SeedA, SeedB and SeedC are plain fields. They are the live state that Next advances, that State snapshots and that Set restores. The starting point that Restart returns to sits in m_Start. Only the seeding method fills it, by setting the three seeds and then building a fresh array from a, b and c. Any other writer of SeedA, SeedB or SeedC changes the live state but leaves m_Start holding whatever the last seeding call stored. Demo seed loading and resync probably write the fields directly, so after either one a restart rewinds to stale values.

I want "set from outside" to mean "this is the new start" without every caller having to remember that. So I am turning the three seeds into properties over private backing fields m_A, m_B and m_C, and each setter writes both the live word and its slot in m_Start. I could instead add an explicit method that updates the start and have the callers use it. But the seeds are already part of the internal surface, and a setter that silently skips the start is exactly the trap I am removing. With the setters doing the work, the seeding method no longer needs to rebuild m_Start, because its three assignments already fill it. m_Start is created as a three-element array when it is declared, so the setters can index it from construction on.

Internal movement of the state must not touch the start. Next has to read and write m_A, m_B and m_C directly. If it went through the properties, every draw would drag the start along and Restart would do nothing useful. Set works the same way: restoring a snapshot is rewinding, not reseeding, so it writes the backing fields. State reads them for symmetry. m_Start is now changed in place rather than replaced. That only matters if something holds onto the old array, and how Restart copies from it is still worth a glance.

A test should assign SeedA, SeedB and SeedC by hand, draw a few numbers, call Restart, and check that the same numbers come again from the assigned values. It should also pin down that drawing numbers, and restoring a saved state through Set, leave the restart point where the last seeding or external assignment put it.